Every sync call that writes to Firestore posts its commit request to a URL that still contains the literal placeholder "your-firebase-project-id" instead of the real project. As a result, all writes go to a project that does not exist, whatever project the service is set up for, and sync does not work in any real deployment. All six commit requests should target the Firebase project the service is actually configured with. Pointing the service at a different project should then need no code edits, and every write path should behave the same way.

Right now the service has six places that build an HttpRequestMessage for a Firestore batch commit. Each one joins FirestoreUrl with a fixed string of the form "projects/your-firebase-project-id/databases/(default)/documents:commit". Each then attaches the bearer id token and the X-Firebase-AppCheck header and posts a JSON-serialized request body. The headers and body handling are fine. The problem is the path: it names a placeholder project, so Firestore is asked to commit into a project that isn't ours, and every one of these writes fails.

The class already has a ProjectId member. The fix is to use it in each of the six URLs, so the path reads FirestoreUrl, then "projects/", then the configured ProjectId, then "/databases/(default)/documents:commit". I'll write these as interpolated strings instead of keeping the `+` concatenation, because that reads more clearly once a value sits in the middle of the literal. The joining behaviour stays the same: FirestoreUrl is still expected to end with a slash, exactly as the current concatenation assumes, so I'm not changing how that base is defined.

The repetition invites pulling the commit URL into one helper or a computed property. I'm leaving that for now and keeping each site's shape as it is, two of them split across lines and four on a single line. The goal is to stop targeting the wrong project with the smallest change I can review by eye. A helper would be a sensible follow-up, and it would stop a seventh call site from copying the placeholder back in. Before calling this done, I also want to search the file for any other occurrence of the placeholder, outside these commit URLs, that I might have missed.

The main thing I still need to check is the request bodies. Firestore write operations usually carry full document names, which also start with "projects/<id>/databases/(default)/documents/". If the write objects built above each commit still contain the placeholder, fixing only the URL leaves the commit rejected, because the document names and the endpoint would disagree. I also need to look at where ProjectId is set and whether it can end up empty or null. An empty value would produce "projects//databases", a malformed path that fails in a less obvious way than the placeholder did. Failing early when the service is constructed would probably be better, but that depends on how ProjectId is populated today.

Nothing outside this class should need to change, because the method signatures and the request contents stay as they are. The only observable difference is the target path.

For tests, I'd inject a fake HttpMessageHandler into the service's HttpClient, drive each of the six write paths, and record the request URI. The test should assert that each URI equals FirestoreUrl followed by the expected path built from a known test ProjectId, and that none of them contains the placeholder text. A second assertion on the serialized body, checking that document names use the same project id, would cover the consistency concern above. Running the whole suite with a ProjectId other than the default would catch any call site that still hardcodes a project.